When running SidBuilder under Mono, clicking a parameter in the parameter selection dialog (used when defining an event status) closes the dialog as if OK was pressed, but no parameter comes back as chosen. The caller gets nothing, so the user cannot pick a state communication parameter on Linux. Clicking a parameter leaf should reliably return that parameter's name on Mono as well as on Windows. Cancel should still yield no selection.

Today the dialog's result property reads `_treeView.SelectedNode` and returns the `ParameterDescriptor` tag's `Name`. It returns null when there is no node or the tag isn't a descriptor. `TreeViewNodeClicked` sets `SelectedNode = e.Node`, sets `DialogResult` to OK and calls `Close()`. The caller reads the property after the dialog has closed. Under Mono, once the closed dialog's handle is gone, the TreeView no longer reports its `SelectedNode`, so the property yields null even though the result is OK. Setting `SelectedNode` harder won't help, because the tree forgets it on its own. So I'll keep my own reference to the clicked node in a field, set right before closing. The property then prefers that field and falls back to `SelectedNode`, which keeps keyboard or other selection paths working where the tree still answers.

For edge cases: after Cancel the field is never set, so the fallback still returns null on Mono and behaves as before on Windows. If the clicked node isn't a parameter leaf, the existing tag check still rejects it. It's probably worth checking whether the handler's early return already filters out non-leaf clicks. A test should open the form, simulate a node click on a parameter leaf, let the dialog close, and assert the returned `ParameterName` matches. A second test should assert that Cancel gives null.